Serializing a model that contains an enumeration attribute with no value set crashes the STEP export. The window style operation wrappers, and other enumeration wrappers in the library, throw when asked for their exchange-format parameter while unset. Their toString already copes with the same state and prints "null". An unset optional attribute is normal in IFC data, and the exchange format writes it as $. Export should write $ for any unset enumeration and keep working, so partly filled models can be saved.

In the window style operation enum classes, toString returns "null" when value is null. getStepParameter calls value.toString() without any check. It either wraps the result as "IFCWINDOWSTYLEOPERATIONENUM(." plus the name plus ".)" or writes the bare dotted literal. So an unset value throws instead of producing output. The doc comments even say that a value is expected to be set. This file has two such classes with the same shape, one commented with SINGLE_PANEL and one with TRIPLE_PANEL_TOP, and both need the fix.

The simplest fix is a guard at the top of getStepParameter that returns "$" when value is null, before the typed-or-bare branch. I put $ outside both branches on purpose. I do not write IFCWINDOWSTYLEOPERATIONENUM($) for the typed form. $ is the exchange format's marker for an unset attribute, and wrapping it in a type name would be invalid. I also do not reuse toString's "null", because that is text for people and would corrupt the file. The default constructor still leaves value null, and toString keeps printing "null"; only the exchange output changes.

The same pattern applies to the other enumeration wrappers, such as window type, window partitioning, text path, sound scale, work calendar and work schedule types. Each needs the same guard, and their comments must stop claiming that the method throws. The remaining enumeration classes probably need a check for the same gap. A test should build each wrapper without setting a value and check that getStepParameter returns "$" for both true and false. It should also check that a set value still yields the typed and bare forms unchanged.